Converting the identity quaternion (or any quaternion whose W drifts just past ±1 after normalization) to axis-angle gives NaN. With W at exactly 1, sin of the half-angle is zero and the axis components divide by zero. With W slightly past ±1, Acos returns NaN. Callers need a finite result, a zero angle with a zero axis, so downstream math stays usable.

ToAxisAngle takes the angle as 2·Acos(q.W) and then divides X, Y and Z by sin(angle/2). There are two separate failure modes. First, floating-point error can push q.W a hair beyond ±1, and Math.Acos then returns NaN. Second, when W is exactly 1, as with Quaternion.Identity, sinangle is 0 and every axis component comes out NaN, or infinite if X, Y or Z were nonzero. I'll clamp W to [-1, 1] before Acos, the same way the 2D angle helper clamps its dot product. When sinangle is zero I'll return Vector3.Zero for the axis instead of dividing.

I'm choosing a zero axis rather than inventing an arbitrary unit axis such as UnitX. No rotation has no meaningful axis, and a zero vector makes that explicit to callers. A near-zero but nonzero sinangle is probably still noisy, but I'm only guarding the exact-zero case here. A test should pin that the identity quaternion yields angle 0 and axis Vector3.Zero. The existing quarter turn about Y should still give UnitY and PiOver2.